Buildings in the game can't be reliably inspected or operated by clicking them. A left click on a building should open its panel, a right click should put it to sleep, and hovering should show its name. The panel should show only the controls that apply to that building: priority, rotation, grade, variant, module and toggle buttons. The orbital station's free places should also be buildable from their own panel, starting with the core and then other buildings. The tests should exercise all of this through clicks and buttons, as a player would, not through internal methods.

Today the building tests reach past the interface. They call BuildListCallNew, PriorBtnAct, GradeTo, ModularUp, DomeTOGL and RotateOn directly. They fake pointer events by calling the grid's EventTrigger with null event data after setting the mouse button through Input.SetMouseButton. That proves the methods work, but not that a player can reach them. DronesStationTOGL was even exercised on the cathedral, which shows the panel's parts were never checked against the building they belong to. The logistics tests do the same with AutoOpenPortalUI and ChangeTradingSettings.

The underlying gap is wiring. For pointer events to reach a building's grid, the camera needs a physics raycaster and the scene needs an event system. The grids also need to sit on a layer that raycaster sees and carry a collider covering their ground plan. Nothing in USER_UI's update appears to turn a plain left click on a building into opening its panel. So I'll add a ClickBuilding step before GhostFollow. It raycasts against RaycastBLDonly and opens the panel for the BLD it hits. It does nothing when there is no click, when the pointer is over the GUI, when a ghost is up (that click places the ghost), or when there is no current colony. BuildListCallNew will also ignore a drag, so panning the camera doesn't open panels. It will show Prior, Rot90, Rot_90 and Rot180 according to the building's AllowPrior, CanRot90 and CanRot180. Its special parts will be keyed to fixed IDs: drone hub 155, cathedral 156 and modular storage 57, with the dome using DomeID.

The tests could have stayed on direct method calls with a few extra visibility asserts. I'd rather rewrite them around World.Click, World.Press and the buttons' own onClick. That way a broken listener or a hidden button fails a test.

The rewrite moves several cases to the right buildings. Modules and replacements now use the modular storage (57) instead of a plain building. Its place 0 sits 5 units up, so the test can check that the module lands on the roof. The garden variant now goes through a house's Spec_CottageChange button. The not-enough-money test clicks each building, sets money to 30, and checks that money is unchanged after every refusal. It also checks that none of 216, 19, 58 or 59 appears. The replaced-storage test now starts from two storages and ends with one. The priority test presses Escape to close the first panel before clicking the second site. In the rotation test, the bridge is placed after the hub is clicked. The ghost-hint assertion goes away, because the hint now comes from the pointer actually being over a building.

The scene also needs work. The orbital core (254) is paid in money only, because the orbit has no drones yet, and it gets firstStorageAsUpgr so it can send them. The free places (253) cost nothing, take no part in delivery, can't sleep or take priority, and get a 10 by 10 collider. The orbit's site size (13) gets a matching collider.

The new orbit test should pin down the whole sequence:
- Clicking a place and choosing 254 produces the core link within 10 steps, with Stats_RESERVED1[0] at 100.
- A solar panel (4) placed on another place is finished by drones carrying metal from the core. This runs with FrameStep raised to 0.2 and restored in a finally block.
- At the end there are 3 drones, the value is 200, and six places remain.